The time-of-day trigger condition reads a rule's stored OperatorId through an operator enum that differs from the one the rest of the post-rule trigger conditions are moving to. Rules should be read against a single operator enum, so that the same stored number means the same operator in every condition.

This evaluator switches on triggerCondition.OperatorId and compares DateTime.UtcNow.TimeOfDay with the parsed time. It uses ConditionOperatorType's Equal, NotEqual, GreaterThan, GreaterThanEqual, LessThan and LessThanEqual. The date, tag, file-name and text conditions are all being moved to OperatorsType at the same time. If this file kept the old enum, it would be the odd one out. A rule's OperatorId would then be read against a different table here than in its sibling conditions. Any value that does not map to a case falls to the default and returns false, with no error.

I am mapping each case one-for-one to its OperatorsType counterpart. Equal becomes Equals, NotEqual becomes IsNotEqualTo, GreaterThan becomes IsGreaterThan, and so on through IsLessThanOrEqualTo. The comparison expressions and the default stay as they are. I still need to check that the numeric values of OperatorsType match what saved rules hold. Any remaining references to ConditionOperatorType elsewhere should be found. The send tests are also being moved to build conditions with OperatorsType. A test should pin that IsGreaterThanOrEqualTo with "00:00:00" is true for trigger 4, and that an operator id with no case in this switch yields false.